In the create, update and delete error handlers for expert verification details, the local that holds the error code passed to VErr.SetErrorMsg is named lAuthCnt. The name suggests an authority count, but the variable only ever holds a ModVariables error code. Anyone reading these catch blocks has to work out that it is really an error code before they can see what callers receive through VErr. Please give it a name that says what it holds, in all three handlers. This is a readability-only cleanup, so behaviour must not change at all.

In each of the three catch blocks (create, update, delete) a `long lAuthCnt` is declared and filled with one of the ModVariables constants. In create and update a switch on `sMsg` maps foreign-key constraint names such as "FK_Exp_VerificationDetails_Person$Expert" or "FK_Exp_VerificationDetails_Organisation" to ERROR_NO_SUCH_PERSON_EXIST, ERROR_NO_SUCH_ORGANISATION and the like, with ERROR_UNKNOWN as the default. Delete always uses ERROR_UNKNOWN. The value is then passed to ModVariables.GetErrorMessage and finally to VErr.SetErrorMsg. Nothing in these blocks counts authorities, so the name lAuthCnt is simply misleading. Why it got this name is unclear. It probably comes from a pattern copied elsewhere, but that doesn't matter for the fix.

The comments already spell out that callers learn about a failure only through VErr, because the exception is not rethrown. That makes this variable the one value that matters to callers, and it should be named after what it is. I'll rename it to lErrorCode. That keeps the existing Hungarian-style `l` prefix the file uses for longs and matches the vocabulary of ERROR_* and GetErrorMessage.

I considered restructuring more: collapsing the repeated case bodies, since every case does the same two statements with a different constant, or pulling the constraint-to-code mapping into a shared helper, because create and update hold nearly identical switches. Both would be reasonable, but either one changes structure and risks behaviour drift. The update switch has an extra "FK_Exp_VerificationDetails_Record$Religion" case, and create has none. Merging the switches would either add that case to create or drop it from update, and that is a behavioural decision I'm not being asked to make. So this is a pure rename. Every case keeps its constant, the default stays ERROR_UNKNOWN, and the delete handler still skips the error log and the mapping, as its comment says.

The variable is a local in each catch block, so the rename is scoped to those three blocks. That covers the declaration, each assignment in every case, each GetErrorMessage argument and the final SetErrorMsg call. I have to be thorough: a missed occurrence would fail to compile, because no lAuthCnt remains declared. That is actually a helpful guard. Nothing outside these methods can reference the locals, so no other file needs to change. I'll leave untouched the surrounding ErrorLog calls and RollBackTransaction. That includes the "Create Expert" label reused in update's ErrorLog call, which is odd but not part of this task.

C#'s definite-assignment rules still hold after the rename. Every switch path, default included, assigns lErrorCode before SetErrorMsg reads it, and delete assigns it unconditionally.

A test should pin down behaviour rather than the name. For create and update, I'd force a failure whose message is one of the mapped constraint names and assert that VErr carries the expected code and the text from GetErrorMessage. I'd also check that an unrecognised message yields ERROR_UNKNOWN. For update specifically, the Religion constraint should still map to ERROR_NO_SUCH_AUTHORITY_EXIST_FOR_VERIFICATION. For delete, any failure should produce ERROR_UNKNOWN. If such tests already exist, they should pass unchanged.